The M1 tag writer view model subscribes to and unsubscribes from the active item's PropertyChanged event through a clumsy double cast. As part of a wider cleanup of redundant casts, this should read plainly, with no change in behaviour.

In ChangeActiveItem, the code first casts ActiveItem (and later newItem) with `as INotifyPropertyChangedEx`. It then wraps the result in an explicit `(INotifyPropertyChanged)` cast before attaching or detaching M1TagViewModel_PropertyChanged. INotifyPropertyChangedEx probably extends INotifyPropertyChanged, so the event should already be reachable on the Ex type. If so, the outer cast is noise. I want to drop it and access PropertyChanged directly on the `as` result. I'll check that the event resolves unambiguously there, and that no other event named PropertyChanged on the Ex interface makes the outer cast necessary.

Removing the cast changes no edge cases. If an item does not implement INotifyPropertyChangedEx, the `as` still yields null and the access still throws NullReferenceException, exactly as before. The null guards on ActiveItem and newItem stay, and so does the base.ChangeActiveItem call between them. A test should confirm that switching the active item detaches the handler from the old item and attaches it to the new one. It should also confirm that CanNavigateHome is still notified.